The concordance window code no longer compiles now that the project pulls in more namespaces and types. The names `Language` and `DesignHelper`, and the `hitMeta.UpdateInfo(null, "")` call, have become ambiguous. It should build again and behave exactly as before.

Right now the file relies on its using directives to resolve `Language` and `DesignHelper`. Probably a newly reachable namespace now also exposes types with those names, so the compiler can no longer choose between them. The termbase GUI file runs into the same clash. The intended types are `RentaZo.Languages.Language` and `RentaZo.Common.DesignHelper`, so I will add using aliases pinning those two at the top. I prefer that to fully qualifying every use scattered through the file, and it matches how the termbase file handles it.

When there are no concordance items, the code clears the meta panel with `hitMeta.UpdateInfo(null, "")`. A bare null becomes ambiguous once `UpdateInfo` has more than one overload taking a reference type first. Casting it to `(TMHit)null` picks the overload that was meant all along and keeps the clearing behaviour the same. I still need to check for other null call sites of `UpdateInfo`. A test should show that an empty result set still clears the meta panel.